Writing active data values back to back while file watchers and other readers are running sometimes fails or reads stale data. The file is held open and readers or writers collide. Repeated writes should read back correctly, and an outside edit to an entry should raise a field-change event for that entry only.

This file's load path opens the data file with new StreamReader(strFileName). Its save path uses new StreamWriter(strFileName, false). Both constructors take the default sharing, so while one side has the file open, a second open from a watcher-triggered reload or another project instance can probably fail with a sharing violation. I'll open explicit FileStreams instead, with FileShare.ReadWrite: FileMode.Open and FileAccess.Read for reading, FileMode.Create and FileAccess.Write for writing. FileMode.Create keeps the current truncating behaviour, so I only need to reword the comment that mentioned passing false. Encoding detection stays with the StreamReader.

Other places that open the same files need the same sharing: the binary active data reader and the writer that opens an existing file with FileMode.Open. The watcher handler also compares new values against old entries that may already be disposed. It should snapshot the values as strings instead. Padding entries should be numbered from one so they line up with the index. A test should write two entries 200 times while another project reads them back. It should then flip one byte in the file from outside and assert that exactly one event fires, for entry 2.